The connection icon next to the status area does nothing when clicked, so users have no direct way to put the keyboard into Bluetooth pairing mode from the main panel. Clicking the icon should start pairing, and repeated clicks while pairing is already underway should not start it again. The bottom of the panel should also offer a Bluetooth-related button that appears only when the Bluetooth bottom layout is active and disappears when the layout is reset.

The icon pictureBox30 sits at (290, 18) in the designer with a location, name and size but no Click handler, so it is purely decorative. The pairing work already lives in backgroundWorker1_DoWork, which is the natural thing to trigger. I plan to wire pictureBox30.Click to a handler that calls backgroundWorker1.RunWorkerAsync(), guarded by IsBusy. RunWorkerAsync throws if the worker is already running, and users will double-click icons, so the guard is required, not optional. I am reusing the existing worker rather than starting a separate thread so that the progress and completion handling stays in one place.

For the bottom button I am adding a SkinButton, button35, to panel3 at (560, 620) with size 100×32, hidden by default. changeBlueBottom and resetBottomButtonLocation are currently empty. They are the existing hooks for switching the bottom layout, so I will have them set Visible to true and false. That avoids adding another mode flag. The field declaration goes outside the designer partial, next to the other control fields. The Click handler button35_Click also has to exist in the form code, or the build fails, and that still needs a look. Because ApplyResources runs after Location and Size are set, any "button35" entries in the resource file could override them. The resx probably also needs the button text.

A test should check that one click on the icon starts the worker, and that a second click while it is busy neither throws nor restarts it. It should also check that button35 is hidden at startup, shown after changeBlueBottom, and hidden again after resetBottomButtonLocation.